When the machine's culture uses a decimal comma, such as German, the saved viewer camera read back from cloud issues comes out wrong. The field of view falls to 0, and eye, target, offset and cutplane values are lost. Reading them must give the same numbers in any culture.

The viewer-state readers pass each token's ToString() to double.TryParse with CultureInfo.InvariantCulture. This covers fieldOfView, the three-value offset, the four-value cutplanes and the three-value vectors. The trouble is that JValue.ToString() formats a float token with the current culture. Under de-DE, 45.5 becomes "45,5", and that string fails under the invariant rules: the fov stays 0 and the vector readers return null. Making the parse culture-aware would just swap one mismatch for another. The real fix is to format with the invariant culture: cast to JValue and call ToString(CultureInfo.InvariantCulture) in all four places. A string token keeps its text either way.

For fieldOfView I fall back to plain ToString() when the token is not a JValue. In the vector, offset and cutplane readers a non-JValue now gives null and fails the parse. Such a token was probably unusable before too. The test should write a viewerState with fractional eye, target and fieldOfView into the stored issue. It then switches CurrentCulture to de-DE, reads the issue back and asserts that FovDegrees is 45.5, restoring the culture in a finally block.